Two device tests are weaker than they should be. The theme chooser test uses a copied theme whose file name matches the theme's own name, and it only checks that the saved setting ends with that file name. So it cannot tell whether the chooser records the actual DLL path or something built from the theme name. The keyguard test only checks that unlocking after a call shows the call history with the default tabs. It never checks the case where the contacts tab is hidden, which shifts the remaining tabs. Both cases should be covered so regressions are caught.

The theme chooser test copies standard.dll and patches every UTF-16 "standard" in its bytes to "midnight". Both words are eight characters, so the patch keeps the length and the layout of the DLL intact. It then writes the copy as midnight.dll. After the two taps it checks that theme.txt ends with "midnight.dll" and that TellyTheme.ThemeDLL equals the path it wrote. Because the file name and the theme name are the same word, a chooser that builds a path from the displayed theme name would pass this test just as well as one that stores the real file.

I'll give the copy a different name, night.dll, while its theme name stays "midnight". Then I'll compare theme.txt exactly against the full path held in `second`, not just its ending. The ThemeDLL assertion already uses `second`, so it becomes equally strict without any change. The cleanup in the surrounding try/finally probably deletes the file through `second` as well, so renaming it there should be enough. I'll still check that no stray midnight.dll is left behind for later runs.

The keyguard test currently ends right after the unlock, asserting that the current view of `m_tabbedViewCollection` is a CallHistoryScreen. I'll keep that assertion and extend the same session. Open the gears, switch the Contact Browser off, and exit settings. Then simulate another ring and hangup over the network. Lock with KeyGuard, tap the three unlock buttons, and assert the call history is again the current view. With the contacts tab gone, the call history sits at a different tab position. Code that picks the tab by a fixed index, or a TabbedViewCollection whose buttons stop matching their pages after a page is removed, would show the wrong screen. Tests in another file now cover RemovePage and ForceButtonClick directly, and this test checks the same behaviour from inside the app.

The tap coordinates depend on the settings layout, so I need to confirm that 20,71 really toggles the Contact Browser. I also need to confirm that the KeyGuard entry at 62,273 and the unlock taps at 64, 118 and 172 on row 100 still line up once a tab is hidden.